Exporting or rendering a pie chart from Excel sometimes crashes with a null reference when a pie series has no series-level formatting pattern. Pie series without such formatting should still convert without error, simply getting no default slice explosion.

Inside ExcelChartAdapter, the pie series handling reads cache.SeriesPattern.PieExplode in two places. The first decides whether every slice gets the same explosion. The second sits inside the per-point loop, where a fresh Pattern is created and its PieExplode is copied from the series, capped with Math.Min at 4.0F. The earlier ApplyPieSeriesBorderAndFill call uses cache.SeriesPattern too, but it sits inside its own block, which probably already guards against null. The explode checks have no such guard, so a series without a series-level pattern throws instead of falling through.

I'm adding a null check on cache.SeriesPattern in front of the PieExplode comparison at both sites. That keeps the existing behaviour when a pattern exists and skips explosion when it doesn't. Per-point patterns still take effect either way, because only the inherited default is skipped. I'd rather keep both guards local than restructure the method around the earlier null-guarded block. That block may be narrower than "pattern present", and I want the change minimal.

A test should load a pie chart whose series has no series pattern but does have per-point entries. It should confirm that no exception is thrown and that points carry no explosion. A second test should check that a series pattern with PieExplode above 4 still yields 4 on new per-point patterns.